In `CreateFrameText`, the four amounts that `ChangeTax` fills in are held in locals named `strParamKurikoshi`, `strParamOkaiage`, `strParamGouseizei` and `strParamKonkai`. They are decimals, not strings, and the prefix also hides which printed field each one feeds. Anyone reading or changing how the carry-over, purchase, tax and billing totals reach the invoice frame text has to keep translating between the variable names and the field keys. I want the locals renamed after the fields they print into, with the generated frame text exactly the same as it is today.

Right now `CreateFrameText` declares four decimals starting at 0.0m. It passes them by ref to `Keisan.ChangeTax` together with `DocData` and `EnvInfo`. It then subtracts `AdjustValue` from the carry-over and the billing amount, because the comment says the adjustment counts as a negative carry-over. After that it uses the four values to build lines of frame text. On the balance section it writes `kurikoshi`, `okaiage`, `gouseizei` and `konkaiseikyuu`, with `gouseizei` wrapped in parentheses when `PriceCalc.isTaxIncluded` is set. On the last page it writes `shoukeikingaku`, `shouhizeigaku` and `goukeikingaku` through `NumberFilter` on the raw `ToString()` text.

The problem is only the names. `strParam...` suggests string parameters, but these are decimal locals. `strParamKonkai` is a shortened form that doesn't match the `konkaiseikyuu` key it feeds. Each field key in the output is already a clear name for its value, so I'll name each local after the key it prints under: `kurikoshi`, `okaiage`, `gouseizei`, `konkaiseikyuu`. That keeps the line that writes `"kurikoshi,\""` next to a variable of the same name, and a mismatch will stand out when reading.

I considered names based on the last-page totals instead, such as subtotal, tax and total. The same three values also feed `shoukeikingaku`, `shouhizeigaku` and `goukeikingaku`, so neither set of keys is wrong. But the balance section names all four values, including the carry-over, which has no last-page counterpart. So the balance keys are the only naming scheme that covers all of them.

One thing to check is that the new local names don't collide with anything else in scope. A field or property named `kurikoshi` or similar would now be shadowed inside this method. The local `str` and `clsEasyData` stay as they are, and `AdjustValue` is still read through `this` in one place and unqualified in two others, which is fine. The ref arguments to `ChangeTax` keep the same order: carry-over, purchase, tax, billing. That order has to be preserved exactly, because swapping any two would silently misprint amounts. Nothing outside this method refers to these locals, so no other code needs to change.

Behaviour must stay identical. The same subtraction of `AdjustValue` from carry-over and billing applies. `FormatNumberStringFromDecimal(..., 20, 0)` is still used for the balance fields and `NumberFilter` for the last-page totals. The page conditions, the tax-included parentheses, and the `" 今回御請求額 \\"` prefix with its trailing `"- "` are all unchanged. I'm only touching identifiers, not string literals or control flow.

The test to lean on is a comparison of the frame text before and after the rename. I'd use a document where the current page is both the first and the last page, so both sections are emitted, with a nonzero `AdjustValue`, and check the output once with `isTaxIncluded` set and once without. The strings should match byte for byte. In particular, the `kurikoshi` and `konkaiseikyuu` fields should reflect the subtraction, while `okaiage` and `gouseizei` should not. That would catch any argument or variable mix-up introduced while renaming.